The test helpers `Notify<T>` and `Call<T>` in `MessagesTests` no longer compile, because the action type parameter now has to be a reference type. The helpers should build again and keep driving notification and method actions through their executions as they do today.

`Notify<T>` creates an `Execution<T>` and `Call<T>` creates a `Method<T>`. Each passes it to a `create` delegate that takes `INotificationExecution<T>` or `IMethodExecution<T>`. Today the helpers only constrain `T` to `INotificationAction` or `IMethodAction`. The likely reason for the breakage is that those execution types, or their interfaces, were changed elsewhere to require `T : class`. A generic method has to carry at least the constraints of the generic types it closes over, so these helpers no longer satisfy them.

The smallest fix is to add `class` ahead of the interface constraint in both signatures, mirroring the library. Dropping the generic parameter or switching to non-generic overloads would lose the typed return the tests rely on. I should probably check that every action passed through these helpers is a class and not a struct, and look for other generic test helpers over the same types that need the same constraint. No new test is needed beyond the existing ones compiling and passing.